The page tabs in the document navigator are never released. Switching documents clears the tabs, and deleting a page removes its tab, but the old tab controls stay alive. Long editing sessions therefore leak window handles and memory. Tabs that leave the navigator should be freed right away.

When a new document is assigned, the code calls ixsafenNavigator.TabPages.Clear(). When a page is deleted, it calls TabPages.Remove(SelectedTabPage). With DevExpress XtraTab, removing an XtraTabPage from the collection only detaches it. The page and its child controls keep their handles until something disposes them, and the code probably never does. Every document switch or page deletion therefore leaves controls behind. The fix is to dispose each page as it leaves the collection.

For Clear, I need to copy the pages into an array first, because after Clear the collection is empty. Then I dispose each page from that snapshot. For deletion, I capture SelectedTabPage before removing it, because selection changes once the page is gone, and then dispose that captured reference. The calls to ActivePage.Remove() and UpdatePages() stay where they are. I still need to check whether page_Remove's tab could be null or hold state that UpdatePages reads afterwards. A test should confirm that the removed or cleared pages report IsDisposed and that the navigator still rebuilds its tabs correctly.